A session can be opened in three ways: with Open session, by double-clicking a meeting in the side menu's list of today's meetings, or by selecting a patient from inside a session. Only Open session announces the new session to the rest of the program. The other two build the session themselves and add it to the side menu, so anything that listens for sessions being opened never hears about them. That includes the installed plug-ins' session plug-ins. A session should behave the same whichever way it was opened, and each should get its own session plug-in for its own patient.

Today the meetings control in the management views handles a double-click on the day's meetings by calling `new Session(patient)` and passing it to `LoadSession`. `LoadSession` takes the `SideMenu` registered under the "SideMenu" key in `AppContext.Context`, calls `sideMenu.Add(session)` and then selects the Sessions pane. The frame's `session_PatientSelected` does much the same: it constructs a `Session` for `e.Data` and calls `Add`. Open session goes another way. It calls `AppContext.NotifySessionLoading(patient)`, and the main window, once logged in, handles `SessionLoading` by adding a new `Session` to the side menu. Whatever else subscribes to `SessionLoading` is probably where plug-in set-up for a new session hooks in, and the two other paths skip it entirely.

The fix I want is for both shortcuts to announce the patient with `AppContext.NotifySessionLoading` and leave building and adding the session to the `SessionLoading` handler, just as Open session does. I could instead copy the plug-in wiring into each place that calls `new Session`. That would mean three copies to keep in step, and the next way of opening a session would miss it again. `LoadSession` then takes a `Patient` and no longer a `Session`. It still looks up the side menu, because after the notification it has to select the Sessions pane. `Add`'s warning about a session that already exists keeps working, because the handler still goes through `Add`. I'll reword the doc comment on `session_PatientSelected` to say it opens a session as Open session does.

There is an edge case. The notification path depends on someone listening to `SessionLoading`. The main window subscribes once logged in, and that is the only moment these controls are reachable, so I think that is fine. I'll still keep the null-check assert on the side menu, since `LoadSession` still needs the side menu to select the pane.

For tests, the existing `EachSessionTheStartOpensHoldsASessionPluginOfItsOwn` collects sessions into a local list from its own `SessionLoading` handler. That cannot cover the meetings path, because the double-click goes through the side menu registered in the context. I'll pull the set-up into a private helper. It installs the sample package, sets the start's settings and gives `ObjectFactory` a fresh container. It runs `Program.Load`, shows a side menu through `PatientJobTests.ShowSideMenu` and points `SessionLoading` at `sideMenu.Add`, as the main window does. It runs a caller-supplied action, reads the sessions back from `SessionsCollection`, clears the settings, closes the sessions and returns each session's `SampleManager`. A small `Store` helper creates a patient in the repository. The old test becomes two notifications through that helper.

The new test opens Clara with Open session. It then stores Hans with a `WorkMeeting` from nine to ten today and creates the meeting in its repository. It selects the Meetings pane, selects the first item of `lv_Today` and raises `OnMouseDoubleClick`. It should pin down that the two plug-ins are not the same instance and that their patients are Clara and Hans in that order. That proves the double-clicked session went through the same path and got its own plug-in.

Raising mouse events needs the reflection helper `Raise`, which is currently private in `FrameTests`. I'll move it, as a protected static, to the shared test base so both test classes can use it. The side menu probably subscribes to `AppContext`'s `MeetingsUpdated`, so the base class's `Dispose` must clear that event along with `DataChanged`, `SessionUpdated` and `SessionLoading`. Otherwise a disposed side menu would keep listening into the next test.